While the blueprint list is open, any change to the player's skill points rebuilds the entire list, even though the rows never show the player's points. Only the skill-point count on the view should change, so the list is not redrawn needlessly whenever points are earned or spent.

Right now the view registers OnUpdateListBluePrint for both OnUpdateListBluePrint and OnUpdateSkillPoint. So a skill-point change goes through the same path as a learned or removed blueprint, and can end in UpdateListBluePrint rebuilding every row. Each row shows what a blueprint asks for: the level and SP it requires. It does not show what the player has. A rebuild therefore changes nothing in the rows. It costs work and probably disturbs whatever state the list holds. The only thing that depends on the player's points is txtSkillPoint.

I'll give OnUpdateSkillPoint its own small handler that writes the event payload into txtSkillPoint. I'm not making the list handler smarter, because the two events mean different things. I'm assuming the payload is the new point count, and that still needs a check where the event is raised, since a null payload would throw. Learning a blueprint still fires OnUpdateListBluePrint through AddBluePrint, so the list stays current. A test should learn a blueprint and then check that the shown count drops and the learned entry still appears.